The soil-area calculation in `CalcSoilArea` is hard to read and check because its local variable names don't match what they hold. `area` actually holds a length along the failure plane. `psi_reverse` holds a triangle height. `psi_int` is the soil area the method returns. Anyone checking the trigonometry against the engineering derivation has to work out each variable's meaning by hand, which makes review and future fixes error-prone. The locals should be renamed to describe what they hold, and every computed value and the returned soil area must stay exactly as they are now.

`CalcSoilArea` has two branches. The first branch takes the slant length of the wall back, `depth / cos(FFaceAngle)`, and uses the sine rule to get a length along the sliding plane, `depth_ext * sin(psi) / sin(gamma)`. It stores that length in `area`. It then takes a perpendicular height `depth_ext * sin(zeta)` into `psi_reverse` and forms half their product in `psi_int`, which is set to zero if it comes out negative. The else branch does the same triangle calculation but stores the result back into `psi` behind a negative check. It then builds a second triangle from the slope offset geometry, divided by `sin(rho)` for the plane and by `sin(alpha)` for the slant, and adds the first triangle to get the total. The maths looks coherent, but the names don't describe it: a length is called `area`, a height is called `psi_reverse`, and the final area is called `psi_int`, as if it were an angle or an intermediate.

I plan a rename only. `area` becomes `planeLength`, `psi_reverse` becomes `triangleHeight`, and `psi_int` becomes `soilArea`. The declaration changes to match, and the initialisation to 0.0 and the return statement use the new name. I am deliberately not reordering expressions or factoring the repeated "half base times height" into a helper. Any change to operand order or grouping could in principle shift a floating-point result, and this method feeds earth-pressure calculations where a silent numeric drift would be hard to spot. The comments above the slant-length line already explain `depth_ext`, so that name stays.

The weakest spot is in the else branch, where `psi` is reused to hold the first triangle's area after it has served as an angle. I'll leave that as it is for now. Splitting it into a separate variable is a reasonable follow-up, but it touches control flow around the negative check, and I'd rather review it on its own. The other locals (`alpha`, `zeta`, `gamma`, `rho`, `depth_ext`) keep their meaning and names. Since these are all method locals, nothing outside the method should need to change, though a quick search for the old names in comments elsewhere is worth doing.

A test should compare `CalcSoilArea` results before and after the rename, exactly, across both branches. That means a geometry that takes the first branch and one with a slope offset that takes the else branch. It should include a configuration where the raw triangle product goes negative, to confirm the result is still clamped to zero.